The FDF import code still reads its dictionary entries through accessor names that the PDF dictionary type no longer uses, while the field import hooks are being brought together on one FDF field state type. The file containing this code needs to read the source file name, each field's name and its six flag entries through the dictionary's current accessors. The aim is for it to build against the renamed API and to fill the field state exactly as before. Field import from FDF depends on it.

Right now the loader reads "/F" from the FDF dictionary as a string into SourceFile, defaulting to "". For each entry in the fields array it reads "/T" as the field name, also defaulting to "". It then fills FieldFlags, SetFieldFlags, ClearFieldFlags, AnnotationFlags, SetAnnotationFlags and ClearAnnotationFlags from "/Ff", "/SetFf", "/ClrFf", "/F", "/SetF" and "/ClrF". Each of those is read as a number with long.MaxValue as the default and cast to long. All of this goes through GetAsString and GetAsNumber on PdfCosDictionary. The dictionary type probably now offers these operations as AllocateControl and CopyBitmap, so these calls have to follow. I still need to check that both methods keep the same argument order and default semantics.

I'm keeping this a pure rename. The value read through PdfNames.V with GetKeyValueAsString stays as it is. The long.MaxValue sentinel must survive untouched, because the field HideOptions overrides, which now take an FdfFieldState, treat long.MaxValue as "absent." They apply the direct flags and return. Otherwise the base and radio button ones apply the set flags and then the inverted clear flags, while the one that sets Sort reads FieldFlags in both places. "/F" means two different things here: the source file on the FDF dictionary and the annotation flags on each field dictionary. Only the accessor changes in both places.

The hook renames elsewhere also have to line up. This includes the radio button's ProcessRadioValueQueue becoming HideOptions and StoreStack giving way to FdfFieldState. Otherwise the state built here never reaches the fields. A test should import an FDF that has a named field with some flag entries present and others missing. It should then check that the missing ones stay at long.MaxValue and that the present ones keep their values. It should also check that SourceFile and name filtering by "/T" still work.